The intensity-search calls on the photometry calculations (beam angle, field angle, G-angle for a percentage of the maximum, and maximum intensity or its direction in a C-plane) default to the lower half sphere. With an uplight or a mixed-distribution luminaire, a plain call misses the upward light or fails. By default these calls should search the whole sphere. The C- and G-range flux-zone query should not need the normalize flag spelled out. The NEMA field-angle code must also pass its result argument in the form the signature expects.

Right now the interface gives every TryGet… search (TryGetBeamAngleForCPlane, TryGetFieldAngleForCPlane, TryGetGAngleForXPercentOfMaxIntensity, TryGetMaxIntensityForSpecificCAngle, TryGetCgOfMaxIntensityForSpecificCAngle) a halfSphere default of LdcType.LowerHalfSphere. Any caller that leaves the argument out works only on downward light. For an uplight that means a false result or a value taken from the wrong lobe, and the caller gets no hint of why. GetMaxIntensity and GetCgOfMaxIntensity take no halfSphere at all, so the per-C-plane variants act differently from them. I am making LdcType.Full the default so that a bare call considers the whole distribution. Restricting the search stays available by passing the half sphere explicitly. The summary above these methods still says they default to the lower half sphere, so it needs rewording to match. I am also giving doNormalize a default of false on the GetFluxZone overload that takes C and G ranges, so it reads like the simpler call.

This changes behaviour for callers who relied on the old default. With a downward-only luminaire Full should give the same answer, but where there are lobes both up and down, the maximum and the beam and field angles built around it can now land in the upper hemisphere. I still need to go through the callers that omit halfSphere. NemaMethod passes LdcType.ImitateGoniometer explicitly, so the new default does not affect it. However, it passes fa with ref to a parameter declared out, so that call has to use out.

Tests should cover four cases. An upward-only distribution, where the default calls now succeed and report upper-hemisphere values. A downward-only one, where the default equals an explicit LowerHalfSphere. A mixed one, where an explicit LowerHalfSphere still limits the search. And the four-angle GetFluxZone without the flag, which should match passing false.